The change-safe-box-password message writes its MD5 password fields with a bare 50, and the same width is repeated across other password-carrying messages. Its field comments are also garbled characters. The password width should come from one shared definition, and the comments should be readable.

Right now PackBody writes dwUserID and then szMD5OldPass and szMD5NewPass through WriteSting, each with a hard-coded length of 50. The other messages repeat the same number: the logon MD5 pass, the bank get/save pack and unpack, the LockPhone byte array and its copy loop, and the transfer struct's szMD5Pass buffer. If the server ever changes that width, every copy has to be found by hand, and one missed copy silently shifts the layout. So I'm replacing the literal with NetConstDefine.PASSWORD_LEN here and in those sibling messages, rather than adding a local constant per class. Other 50-byte fields, like nicknames and mobile number, are not passwords, so they keep their own literal.

The one hard requirement is that PASSWORD_LEN stays equal to 50, which I need to confirm, or the packed size changes. A test should pack this message and check that the body length and field offsets are unchanged. While I'm in here, I'm replacing the mojibake field comments with readable Chinese text.